Pressing Delete on a selected stock-detail row sometimes throws and crashes the entry screen. This seems to happen when the selected row is scrolled out of view. After the form is reloaded, one keypress can also bring up the delete prompt more than once. Delete should confirm once and remove the row reliably.

In Grdstockdetail_PreviewKeyDown, the handler gets rowContainer from ContainerFromIndex(dataGrid.SelectedIndex) and reads rowContainer.IsEditing directly. With row virtualization, a selected row that has been scrolled off screen has no generated container, so ContainerFromIndex returns null and the Delete press throws. I will treat a null container as not being edited, since a row without a container probably cannot be mid-edit. Delete then still goes through the confirmation. I prefer this to skipping the delete, because the user really did select the row. Separately, the setup code runs `grdstockdetail.PreviewKeyDown += ...` every time it runs. If that runs more than once, the handler stacks and the confirmation appears repeatedly. Unsubscribing just before subscribing keeps exactly one handler, and removing a handler that is not attached does nothing.

The same pattern appears in the sibling entry forms, so they need the same fix. The tax grids there also remove by SelectedIndex, which can point at the wrong item in a sorted view, so they should remove by reference. Tests should cover Delete on a row scrolled out of view, and a reload followed by one Delete producing one prompt.